The saw integration cannot yet produce an optimized cut list. Parts for a batch should be grouped by their fixture group and laid onto stock bars, longest part first, filling a bar before opening another. The resulting XML should then be printable as a cut list. Without this, operators cut one part at a time and waste material.

Today the parts for a machine and batch come back as a raw DataTable. I want them as a List<Part>, so each part can be matched to its part optimization record (fixture group and bar length) and given a cut length from its "CutLength" instruction. For the laying I am writing a small first-fit optimizer that sorts parts by length, longest first. It reuses the first bar with enough room and opens a new stock bar only when no bar has room. Each cut costs its length plus kerf, and each bar keeps BarWaste unused. A quantity of -1 means unlimited stock. If no bar is left, I report that in OutErrorMessage and do not throw. First-fit decreasing is simple and deterministic, and it fills bars better than one bar per part.

The test fake needs overrides for GetAllPartOptimization and GetAllPartInstructions, fed from two new collections. The test uses a part code of "p1 " against the optimization entry "P1", so I probably need to match codes with case and trailing spaces ignored. Config is null, so kerf and waste probably default to zero. With a bar length of 100 and parts of 60, 40 and 30, the test should find fixture group F1 and exactly two bars, the first holding two cuts and the second one. That input is already in descending order, though, so the test does not prove the sort on its own.